Adding a support-unit member to a dossier fails right now. Both `UePersonEx.InitDependentEntities` and `OnErwerbsituationIdChanged` throw NotImplementedException. A new member should come with empty rows ready to fill: its needs (kinds 21–23), its four work situations, one row per kind of income, and an ALBV row. Listeners should be told when the member's work situation changes. With that in place, the dossier editor can create, edit and save members along with the rest of the dossier.

Today `InitDependentEntities` throws and so does `OnErwerbsituationIdChanged`, so any code path that initializes a `UePersonEx`'s dependent rows or reacts to its work situation dies. The dossier side, `ShDossierEx`, is getting the same treatment in this round. It fills its own applicant rows from keyed row dictionaries and builds income lists from a shared `s_EinkommensartIds`. A member should follow that pattern so both sides behave alike. I'll reuse `ShDossierEx.AddRows` to create the `ue_person_bedarf` rows keyed by `bedarfsart_id` 21, 22, 23 and the `ue_person_erwerbsit` rows keyed by `indx` 1–4, rather than write a second row factory. Probably `AddRows` needs to be reachable from here, which I still have to check. The Dalrivik needs dictionary points at the same rows, just as the applicant's does. Incomes become one `UePersonEinkommen` per kind in `s_EinkommensartIds`, and `UeEinkommenDbRow` is a dictionary over those same entities' `DbRow`. That way the list and the dictionary never diverge. The method returns true.

For the notification I'll add a public `ErwerbsituationIdChanged` event and raise it with a null-conditional invoke, so having no subscriber is fine. `EinkommensartId.Value` assumes the id is set, which holds because I set it right there. A test should add a member, set `UePersonErwerbsiteDbRow[1]`'s `erwerbsituation_id`, save the dossier and read it back. It should check that the value survives and that the empty rows exist without being written.